The daily event-log lookup for interactive activities, and its siblings for activity, sync and active-resident logs, misses entries stamped exactly at midnight when the requested day starts. It can also reject a correctly formatted "MM/dd/yyyy" date when the server's culture uses a different date separator. Database failures during insert, update or delete are not reported the way callers expect: no -1 and no error message. These should be fixed so day queries return the whole day on any server and failed writes are logged and reported.

The date lookup parses the string with DateTime.ParseExact using "MM/dd/yyyy" and a null provider, which means the current culture. In a format string, "/" is the culture's date separator, not a literal slash, so on a server whose culture uses something else, "03/07/2024" probably fails to parse. Passing CultureInfo.InvariantCulture makes "/" mean a slash everywhere. Once the date is parsed, the query keeps rows with DateEntry > dateFrom and < dateTo. Both bounds are strict, so a row at exactly 00:00 of the requested day falls out of the window. The fix is a half-open window, >= dateFrom and < dateTo. The upper bound stays exclusive so next-midnight rows are not counted on two days.

The write methods catch only ApplicationException. Exceptions from SaveChangesAsync, such as DbUpdateException, probably do not derive from it. So a failed Post does not return -1, and the other write methods never fill in the inner-exception message. The exception escapes unlogged. I'm widening these handlers to Exception so the existing logging and error-message paths actually run. I'm leaving the parse's FormatException behaviour as it is here. Comments that describe the strict bounds or the null provider become wrong and need to be removed or rewritten.

The same three patterns appear in the sync, activity and active-resident services, so I'm changing them the same way, and their Post doc comments should say "an exception" instead. Tests should pin down several cases. An entry at exactly midnight of the day is included, and one at the next midnight is excluded. Parsing succeeds with a current culture such as de-DE. Post returns -1 and the other write methods return the inner message when SaveChangesAsync throws a non-ApplicationException.